The payroll-statement sync code reads the working month, unit type, unit category and running culture through EduSalContext. Other core modules get the same values from several other holders: GeneralSettings, UnitateContext and FrmPersoaneEditCore. Because of this, code in different modules can disagree about which month, unit or culture is current, and each source has to be kept in sync by hand. All these reads should go through one shared source of application state, so that every payroll and staff computation works from the same context.

In the stat-plata sync class, several values come from EduSalContext. When building the details container, the working month comes from EduSalContext.GetCurrentStatPersonal().LunaAn. The compute item's TipUnitate and CategorieUnitate come from EduSalContext.TipUnitate and EduSalContext.GetCategorieUnitate(). CheckAnyChanges takes its culture from EduSalContext.GetCurrentCulture(). That culture also feeds GetHashForSync when a saved row's PersoanaHash is stored and when a new PIAPP contract gets its hash. The employment-bounds check calls GetMinDateAndMaxDate with the month from EduSalContext again. Sibling modules do the same job through GeneralSettings, UnitateContext and FrmPersoaneEditCore. Having several parallel holders of what should be one piece of state is the real problem.

I want to route these reads through Globals, which the other core files are moving to at the same time. Globals.GetStatPersonal().LunaAn replaces the month lookup. Globals.TipUnitate and Globals.GetIdCategorieScoala() supply the unit type and category. For culture, SelneRia.Cache.RunningCulture is the single process culture, so I use it instead of a wrapper around it. I could keep EduSalContext and have it forward to Globals. But that would leave two names for the same thing, and callers would keep choosing between them, which is how we got here.

The hash culture needs the most care. CheckAnyChanges compares a fresh hash against the stored PersoanaHash, and both hashes must be made with the same culture. Otherwise, numbers and dates formatted differently would flag every person as changed on the next sync. Every GetHashForSync call in this file will now use RunningCulture: both stores and the culture CheckAnyChanges uses. So within this class they stay consistent. One thing I can't settle here is whether EduSalContext.GetCurrentCulture() always returned the same culture as RunningCulture. If it didn't, hashes already stored under the old culture would mismatch once, and I need to check that.

The month is another point to watch. GetStatPersonal() must return the statement the user is working on, not something cached before the month was switched. In this class, the container's StatPersonal is still loaded from data.StatPlata.IDStatPersonal, and GetComputeItem still uses data.StatPersonal.LunaAn. If Globals points at a different month than the statement being synced, data.LunaAn and the compute item could disagree. That happened before too, since data.LunaAn already came from a global context. Likewise, GetIdCategorieScoala() must return the same category identifier that GetCategorieUnitate() did, because ComputeItem consumes it. I need to confirm that on the Globals side. I also need to check which other callers still use EduSalContext, and whether it can be removed once they are migrated.

A test should sync a statement twice with no data changes and assert that no person is reported as changed, which proves that stored and recomputed hashes agree. It should also assert that TipUnitate, CategorieUnitate and LunaAn on the built container match what Globals reports for the open statement. Finally, it should cover the employment-bounds check for a person hired or leaving within the working month.